Data command snapshots are not kept anywhere today. Saving, listing, loading and deleting a query's snapshots all do nothing. Snapshots should be stored in the data store's own database next to its other tables, so a query's past results can be kept and retrieved later.

Right now GetStoreAccess is private to DataStore. It builds a DataAccessLayer from DataSourceType and ConnectionString. The first time through, it checks information_schema for the table data_command_queries, and when that table is missing it creates the tables from the schema file for the server kind. The snapshot class has to write to that same database, so it needs GetStoreAccess. I'm making the function Friend rather than giving the snapshot class its own copy of the connection setup. That way the connection stays in one place and the snapshot class gets the database tables made for it on first use.

The existence probe needs to change as well. A database that already has data_command_queries, created before snapshots existed, would pass the check and never get a data_command_snapshots table. Probing for the snapshot table instead makes those stores pick up the new table. That only holds if the schema files probably create it, and if running them again over existing tables is harmless; both still need a look. A test should start from a store that has queries but no snapshot table, save a snapshot, and confirm the table exists and the row is there.